The document-audience process file no longer builds against the current shared libraries. The column data type enumeration has renamed members, and some namespaces it imports are no longer available. A `Shared.`-qualified reference to the globalization resources also stops resolving to the resources it means. The file should compile again and behave exactly as before. Boolean and 64-bit integer columns must still be written as bool and long values, and the "added records for output" message must still be logged. This matters because the audience process cannot ship while the file fails to compile.

When this process writes records for an output block, it switches on each combined parameter's column type. Boolean columns go through `Convert.ToBoolean` and long columns through `Convert.ToInt64` before the value is added to `tempElement` under `DBFieldName`. The cases still name `ColumnDataType.Boolean` and `ColumnDataType.Long`, but the enumeration now calls those members `Bool` and `BigInteger`, alongside `Decimal`. So I rename the cases and keep the conversions as they are. The stored types do not change, only the member names.

The log call after `executionContext.TidyUp()` formats `Shared.Globalization.Shared.AddedRecordsForOutputWithFormat`. We are inside `PelneRex.Resonance.Process.DocumentAudiences`, and a `PelneRex.Resonance.Shared` namespace exists. So a bare `Shared` probably binds to that nested namespace before it reaches `PelneRex.Shared`. Other files fix the same lookup by writing `PelneRex.Shared...`. I use `global::PelneRex.Shared.Globalization.Shared` because it cannot be captured by any nearer namespace, while a using alias would add clutter for a single call.

The three Leaflet `ProcessInstance` usings and `PelneRex.Shared.Configuration.Resource` are probably stale, either unused here or no longer resolvable. I drop them, but I still need to check that no type in the file depends on them. The rest of the process also needs a pass for other old enum names such as `Double` or `Numeric`, and for `Shared.`-relative references. A test should push Bool and BigInteger columns through the write path and check that the stored values are a bool and an Int64. It should also check that the logged text contains the added count and the block's `SampleName`.